Several view models carry misspelled or misleading names, such as a backing field `_stelefon` behind `TelefonNo` and a service variable called `session` that is really an API client. These make the code harder to read and search. The names should match what they hold, with no change in behaviour.

In this login view model, the `TelefonNo` property is backed by `_stelefon`, a name that does not follow the property it serves. In the login handler, the `IUser` service fetched from `Locator.Current` is stored in a local called `session`, yet it is only used to call `GetUser`. I rename the field to `_telefonNo` and the local to `api`. Both are private to this class, so nothing outside it depends on them and the fix stays a pure rename. The `IsBusy` flow, the `tbl_mg_arap` setup, `ConfigureAwait(true)` and the `arapList.Count > 0` check all stay as they are.

The same cleanup runs across sibling view models. One of them is the public `Insance` property, which becomes `Instance`. Because it is public, every caller has to move with it, such as `OrderCancelViewModel`, and any XAML or other references probably need a search too. A test only needs to confirm the project builds and that login still binds `TelefonNo` and returns users as before.